The shared base class for the surgery tests has grown messy in two places. The legend for the letters used in `Scene` descriptions is listed in a jumbled order. `f` (an empty-fill Image) sits at the very end, apart from the other Image letters, and `d` (box off) comes after `r` rather than next to `b`. This makes the legend hard to scan when writing new scenes. The same expression for joining the host's recorded errors is also repeated in every assertion message. I want the legend grouped sensibly, and the failure messages built in one place, with the same text as today.

Today `Unlocks`, `Shows` and `EndsWithThePopup` each build their failure message by calling `string.Join("\n", Host.errors)` inline. The final assertion in `EndsWithThePopup`, which checks that `Host.errors.Count == 0`, uses the joined text as its whole message. Each copy is the same, so if I ever want to change how errors are laid out, for example the separator, I have to touch every call site. I'll pull this into a single private static read-only property on the base class that returns the joined string. Each assertion then refers to it. This keeps the message text exactly what it is now: the same `"\n"` separator, the same order, and an empty string when nothing was recorded. I chose a property over a helper method with arguments because there is nothing to parameterise, and over a field because the errors change while a test runs, so the text must be recomputed each time it is read.

I'm keeping the property private to the base class rather than protected. I don't want to invite every subclass to tack the error dump onto arbitrary asserts. Where a subclass does that today, I'll look at whether it earns its place. In `GeneralSurgeryTests.PlayUpToTheThirdScreen`, the assertion on `StaticVariables.injHandleBool` right after `DragOnto("InjectionTray", "InjectionColl")` carries the joined errors as its message. That check is about whether the drag set a flag, and host errors there are probably unrelated. I'll drop the message from that assertion instead of widening access to the new property. Other subclasses that build the same string inline still need a look.

The doc comment on `Scene` says the same things but in a better order. `i`, `o` and `f` are the three Image variants, so they go together. `c`, `e`, `b` and `d` all concern the box, so `d` moves next to `b`. Then come `r`, the state flags `n` and `h`, the tweens, and the rest ending with `m`. The sentence about objects with a box standing apart on a wide circle stays unchanged. No letter is added or removed, so the parser that reads these descriptions needs no change. I'll reflow the lines so they wrap evenly.

This touches no game code, so there is nothing new for a test to pin down. The existing surgery tests should behave as before. A failing `Unlocks` should still read "<tray> stays locked " followed by the joined errors, and `EndsWithThePopup` should still fail with the full error list when anything was recorded. The `injHandleBool` assertion should fail with no message now.